Several attack routines in the ostrich phonograph boss read their first argument into a boolean named `isLeft`, but that argument does not choose a left or right side. In most of these skills it picks between two angle or direction sets, and in one it picks a turret layout. Anyone tuning or adding boss patterns is misled about what the argument does. The flags should be named for what they actually select, with no change to the boss's behaviour.

Five skill methods on `BossOstrichPhonograph` start by setting `var isLeft = currentArgs[0] == ...` and branching on it. In four of them the test is `== 0`, and the true branch is commented "順時鐘" (clockwise) with "LU角度, RU角度" angle notes. So the flag picks an angle set, probably the upward-facing one, rather than a side of the arena. In the fifth method the test is `== 1`. Its true branch calls `boss.AutoCreateEnergySetting(true, 1, -1, 0.1f, 0.1f, 0.9f, 0.9f, allowArray04)` and starts `ISkillStarConnerMode(true)`, so there the flag selects a turret layout. Calling any of these "left" hides what the argument means.

The fix is a local rename only. The four angle-set methods get `isUpward` and the layout method gets `isStaveLayout`. I am choosing two names instead of one shared name because the two kinds of method branch on different argument values (0 versus 1) and pick different kinds of things. Reusing one name would recreate the confusion. I keep each comparison, branch body, the `ClearCurrentBombers()` ordering and the roll logic exactly as they are, so behaviour does not change.

Since these are local variables, the main risk is a later reference to `isLeft` in the same method body that the rename misses. That would fail to compile, so I need to check each method to its end. I also want to look for comments nearby that describe the argument as left or right and would now contradict the new names. For testing, the project must compile, and each skill must still produce the same patterns for argument values 0 and 1.